The job that moves list items into the online folder has the folder name "F_Online" typed out as literals in several places. This is true both in the per-folder path and in the root case. The target folder should come from one place, so a rename cannot leave the moves out of step.

In the per-folder branch, the code calls modelCommon.EnsureFolder and MoveItemTo with folderName + "/F_Online" and "/F_Online/" built by hand. The root branch already calls EnsureFolder(Folder_Online), but it still moves each item to the literal "F_Online/". That root case is the real risk. If Folder_Online ever holds something other than "F_Online", the folder the code ensures and the folder it moves into stop matching, and the move probably fails or lands somewhere unexpected.

I will build every path from the existing Folder_Online, joined with "/" the same way as today, so the resulting strings stay the same as long as it equals "F_Online". Its value and declaration still need a look to confirm this. A test should show that, in both branches, items land in the same folder that EnsureFolder creates. The batch loop that checks itemCols.Count < 10000 stays as it is.